The ExecuteOrder and Journal adapters each convert in only one direction. ExecuteOrder can become a data object but cannot be read back, and a Journal data row can become a JournalRecord but not the reverse. Both adapters need to convert both ways.

The ExecuteOrder adapter overrides ToData and returns a blank DA.EF.ExecuteOrderModel.ExecuteOrder, copying no fields. The Journal adapter overrides ToBusiness and maps ID, Surface, Tekst to Text, and Hon to Fee. Each is missing the other direction. The base adapter probably declares both ToBusiness and ToData, so a missing override leaves the adapter incomplete, or it fails wherever a caller asks for the opposite conversion.

I keep each new method symmetric with its partner rather than inventing a richer mapping. The ExecuteOrder ToBusiness returns an empty BusinessLogic.Entities.ExecuteOrder, just as ToData returns an empty data object. The Journal ToData copies the same four fields back, with Text going to Tekst and Fee going to Hon. Null input is not handled in either direction, the same as in the existing methods. Whether the base class marks these methods internal abstract still needs a look. A test should round-trip a JournalRecord and check that ID, Surface, Text and Fee survive.